Code declared inside `Windows.*` namespaces, such as the contact classes in `Windows.ApplicationModel.Contacts`, can bind a bare `System` qualifier to the wrong namespace. Because `Windows.System` exists, a name like `System.Something` written inside these namespaces can resolve to `Windows.System` instead of the BCL's `System`. That causes build errors or wrong type binding whenever a name exists in one and not the other, or exists in both. Every `System.` reference in these namespace blocks should bind to the global `System` namespace, consistently across the whole library.

The contacts file is made of many separate `namespace Windows.ApplicationModel.Contacts` blocks. Each block starts with `#pragma warning disable CA2002` and a class marked with `WindowsRuntimeType("Windows.Foundation.UniversalApiContract")` and `ProjectedRuntimeClass(nameof(_default))`. The only file-level import I can rely on is `using WinRT;`. Inside these blocks, anything written as `System.X` gets its `System` resolved by the normal C# rules for simple names.

Those rules are the cause. The compiler first searches `Windows.ApplicationModel.Contacts`, then `Windows.ApplicationModel`, then `Windows`, and only after that the global namespace. `Windows` contains a `System` namespace, so the lookup stops at `Windows.System` before it ever reaches global `System`. Whether this breaks anything depends on which names are used. Today it may compile by luck, but any new reference could silently pick up, or fail to find, a type in the wrong place.

I can fix this by putting `using System = global::System;` as the first thing inside each namespace block. At each step outward, the compiler checks the members of that namespace, then the alias directives on that namespace declaration. The alias is therefore found while examining `Windows.ApplicationModel.Contacts` itself, before the lookup reaches `Windows`. It would only conflict if the namespace declared its own member named `System`, and I should confirm none does.

The code suggests two other approaches. One is to rewrite every `System.` occurrence as `global::System.`. Some files already do this in their `using global::System...` imports. But that means touching every use site, and any future hand-written `System.` would regress. A single alias per block is small, uniform and easy to check by eye. The other approach is a file-level alias placed outside the namespace blocks. That does not work, because aliases on the compilation unit are consulted only after the namespace members are searched, and `Windows.System` would still win.

This can't stop at one file. The same problem exists wherever code lives under `Windows.*` or `ABI.Windows.*`. That includes the Xaml control and automation provider interfaces, `Windows.Graphics.Display` and `Windows.Graphics.Display.Core`, `Windows.Devices.Input`, the Storage namespaces, and the ABI contacts code. Several of these use file-scoped namespaces. There the alias goes right after the namespace line, and an existing plain `using System;` follows it. I'll probably leave those imports alone, but they still need a look, because a `using System;` inside a `Windows.*` namespace may itself resolve to `Windows.System`. Files that already import `global::System` explicitly get the alias too, which keeps the layout uniform. For the contacts file, the `#pragma` and attributes stay exactly where they are, and the alias goes above them in every block.

For verification, the main check is that the whole library still builds with the `Windows.System` namespace present. A stronger test declares a type in `Windows.System` whose name also exists in BCL `System`. Code inside one of these namespaces then refers to `System.ThatName`, and the test asserts it binds to the BCL type. I also want every namespace block in each touched file to carry the alias, including the later contacts blocks and not just the first one, so a check that counts namespace openings against alias lines would be worth having.